Skins won in the shop never show as new in the unit list. The skin the player picks lasts only for the current session: after a restart the game goes back to the default skin. Won skins should be flagged new until the list has shown them once. The chosen skin should stay selected and be played after a restart.

Right now UnitItemCol sets isSelected by comparing Game.unitStyle, or UnitStyles.Instance[0] when that is null, with UnitStyles.Instance[unitId]. It hard-codes isNew to false. Choosing a skin only writes Game.unitStyle, which is in-memory state. GameManager then falls back to index 0 when unitStyle is null. So the choice is lost on restart, and the "new" badge never appears. The fix is to keep both facts in PlayerData next to the owned flags. SetUnitOwned also marks the unit new. A seen setter clears that flag, and a persisted default unit is stored. SelectUnit writes that default and sets Game.unitStyle, so the column and PanelRewardUnit both go through one path and cannot drift apart.

In Init I read IsNew before UpdateState and clear it afterwards. That way the badge shows once and is gone the next time the list opens. GameManager should seed unitStyle from DefaultUnit. The test should cover the widNew pattern on first open, its absence after a reset, widSelected surviving the reset, and the game scene loading the chosen style.